The DAQmx System Designer plugin's module definitions, including the NI 9216 DSUB cDAQ module, still pull in the Desktop System Design namespace just for its bus-class, reset-mode and self-test-mode values. We want these definitions to stop depending on that namespace. They should describe their capabilities with the System Diagram design vocabulary instead. Each module must still advertise hardware reinitialization as its reset capability and basic self-test. Self-calibration must stay off, and hardware detection must still match the same CompactDAQ bus, vendor and product identifiers. Detection and the actions offered to users must not change.

Today this catalog item tags itself with `WithHardwareIdentifierMetadata(DeviceBusLogicalClass.CompactDAQ, 4243, 30713)`. In its builder it writes `(int)ResetModeSupport.All` to `DiscoverySymbols.SupportedResetModes` and `(int)SelfTestModes.SelfTest` to `DiscoverySymbols.SupportedSelfTestModes`. All three enums come from the `NationalInstruments.Desktop.SystemDesign` using, and this file needs that namespace for nothing else. The need is probably to cut the plugin's dependency on it. The same three substitutions appear in the sibling DSUB and 9224/9228 module files, so this file should follow the same pattern.

For reset and self-test I'll use the fully qualified `NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes.ReinitializeHardware` and `SupportedDeviceSelfTestModes.Basic`. Qualifying them inline means I don't have to swap one using directive for another. The bus class is harder. The PXIe accessory files map to `HardwareIdentifier.PciPxiBusType`, but I know of no equivalent named CompactDAQ member. The sibling cDAQ files pass the literal 9, so I'll do the same to stay consistent. The literal is less readable than a named constant. I still need to confirm that 9 is the value `DeviceBusLogicalClass.CompactDAQ` carried, because detection matching depends on it.

The stored values are plain ints, so the compiler can't catch a changed meaning. I need to check that `ReinitializeHardware` and `Basic` produce the integers that discovery and the reset and self-test actions actually compare against. That matters especially because "All" became a single specific mode. `SupportsSelfCalibration` stays false, and the comment saying only self-test is offered still holds. Other files are affected too: any remaining module or accessory file using the old enums needs the same treatment, or the namespace dependency remains. A test should build this catalog item and pin the bus value 9 with vendor 4243 and product 30713, plus the exact integers stored for reset and self-test modes.